Icon loading for an application is currently buried inside the loop that handles newly found applications, and it only runs when the application has no icon yet. Other parts of the platform layer need to load, or reload, the icon for one given application. Examples are refreshing a stale icon or loading it on demand. Right now they cannot do this without copying the whole native-buffer, encoding and cleanup sequence. I want one internal entry point that loads and caches the icon for a single application. It should behave the same as today for local and remote servers, and the existing new-application flow should keep working unchanged.

Today, while processing newly found applications, the code checks whether `application.icon` is null and, if so, does the whole job inline. It calls `AlbeBexDLL.GetIconByteBufferFromFilepath` with `application.fileName` and gets back a pinned buffer plus width, height and allocated byte count. It stores the dimensions on the application. When `isOnRemoteServer` is true it encodes the pixels to PNG through `Helpers.FormatRawImageData` and marks the encoding as PNG. Otherwise it copies the raw bytes with `Marshal.Copy` and marks them RAW. A zero pointer logs a warning, an exception logs an error, and the `finally` block always hands the pointer to `GetIconByteBufferFromFilepathFreeMemory`.

None of that can be reached from anywhere else, because it lives inside the loop body. That is why nothing can reload one application's icon on request. The fix that fits is to lift the body as-is into an internal instance method that takes a `VApplication`. The loop then keeps its null check and calls the method. I'm keeping the method as an instance member, not a static helper, because it reads `isOnRemoteServer` and `LOGTAG` from the class. I'm keeping it internal, not public, because only the platform layer should drive native buffer handling.

The extracted method must not carry the "icon is null" guard. Callers that want to reload need it to overwrite what is there, so it clears `application.icon` first and then fills it in. One side effect follows. If the native call fails or throws on a reload, the application ends up with a null icon rather than the old one, while `iconWidth` and `iconHeight` are only updated on success. I'll keep that behaviour. The free call in `finally` still runs when the pointer is `IntPtr.Zero`, exactly as now, so the native free routine still has to accept a zero pointer. The log messages still carry the `LoadIconsForNewlyFoundApplications()` prefix. That is a bit misleading for reload callers, but changing the text is outside this task.

Whatever code wants on-demand reloads has to call this new method. Those callers probably live elsewhere in the platform manager or the request handlers, and I need to check how they pick the application instance. They should pass the cached object, not a copy, so the icon ends up stored where later requests read it. I also need to check whether the new-application loop and a reload can run concurrently on the same application.

A test should pin down four things. A freshly found application with no icon gets one, with the encoding set to RAW locally and PNG when remote. Calling the method on an application that already has an icon replaces it. A failed native lookup leaves the icon null and logs the warning. The native buffer is freed on every path.